The nested AccountFlows class, which runs sign-up, password recovery and link confirmation, keeps its reference to the enclosing MainWindow in a field called `w`. Every access goes through that single letter: `w.IdentityServer()`, `w.client`, `w.UserBox` and so on. In a class this long, that makes the code hard to read and hard to search, because a one-letter name gives no hint of what it refers to. The reference should carry a descriptive name so readers can see at a glance that it is the owning window. Nothing about the flows' behaviour should change.

AccountFlows is a nested sealed class inside MainWindow. Its constructor takes the window and stores it in a readonly field named `w`. Every step of the flows reaches back through that field. StartCreate, StartRecovery and StartRecoveryByEmail set `IsRecovery` and prefill their boxes from `UserBox` or `client?.CurrentEmail`. The identity calls pass `IdentityServer()` and `Device()`. Done saves to `vault`, sets `connSave`, calls `SaveConnection`, `CloseClient` and `Connect`. Step and Close handle `NotSentBrush`, `RestorePanel`, `FlowHost`, `ShowFlowHost`, `ShowShell` and `ShowRestore`. The translation helper `T` also goes through `w.strings`. So the field is used in nearly every method of the class, and a single letter is a poor name for something that central.

The problem is only readability. `w` could be a width, a word or a writer. Searching the file for it is hopeless, and inside lambdas and closures it is easy to confuse with local variables. The flows already have a local named `word` and a lambda parameter style built on short names. I want the field to say what it is: the window that owns these flows.

I'm choosing `owner`. One alternative is `window`, which matches the constructor parameter. But then the assignment becomes `window = window` unless I prefix it with `this.`, and it blurs the line between the field and the parameter. `mainWindow` is another option, but it is longer and only repeats the enclosing type's name. `owner` describes the relationship: AccountFlows is a helper owned by, and acting on behalf of, the MainWindow. A bigger restructuring is also possible, such as passing narrow interfaces or individual dependencies instead of the whole window. That would touch many private members and change the design, and it is more than this cleanup needs.

This is a mechanical rename with no behavioural change. Every access should read the same member as before, just through a new field name. I need to catch every occurrence, including the ones inside async click handlers and the conditional expression in the confirm handler that picks between RecoveryRedeem and ConfirmRegistration. I also need the one in StartRedeem that chooses the step title. Missing one would be a compile error, not a silent bug, because `w` would no longer exist. The compiler is therefore my safety net. I should also check that no local variable or lambda parameter in the class is already called `owner`, because it would shadow the field. From the code in the class I see none, but the part of the file I'm not editing, such as the Run and Message helpers further down, still needs a look for other uses of `w`.

Since the field is private to the nested class, nothing outside it refers to it by name, so no other file should need to change. Members like `strings`, `client`, `vault` and `connSave` keep their names; only the path to them changes. Any other nested helper classes in MainWindow that might follow the same `w` convention are outside this task. Renaming them for consistency can come later.

There is no new behaviour to test. The existing flows should work exactly as before. A build proves the rename is complete, and a quick manual pass through sign-up, recovery by code word, recovery by e-mail and link confirmation shows the UI still wires up the same way. If there are UI tests for these flows, they should pass unchanged.